The Zendesk support integration is still built on the old help desk plugin. That plugin is set up with a game object and placeholder credentials, and it never uses the help center settings (URL, application id, client id) that the server sends in the start-up data. We want the service to drive the newer help center instead, configured from those server settings, with the same guest naming, custom fields, ticket tags and article filters as today. The service must also be constructible by the app context with an explicit platform and app version. Existing callers that build it without these must keep working.

Today the service gets a shared `ZendeskHelpdesk` through `CoreTechSingleton.GetOrAddSingletonObject` and handles `IInitData` from the router. On the first arrival, which it detects from `Zendesk.IsInitialized`, it calls `Initialize` with the singleton game object, a "Guest <id>" name and two empty strings. On every arrival it fills `_zendeskFields` with the account ids, OS, device type and app version, then pushes them with `SetCustomFields`. It also asks Facebook for the player's name and e-mail, and sends them through the three-argument `AuthenticateUser`. `OnApplicationPause` forwards to the help desk, and `ShowHelpCenter` uses the numeric overload `ShowHelpCenter(0)` when no filters have come in. The server already sends `ZendeskMobileApi` with `Url`, `ApplicationId` and `ClientId`, but nothing here reads them for setup. That is the actual gap.

I'll change `Zendesk` to the `IHelpCenter` interface, backed by the `HelpCenter` MonoBehaviour singleton. The service then talks to an abstraction that a test can replace. Setup becomes `Initialize(url, applicationId, clientId)` from the init data, followed by `UpdateUserDetails` with the "Guest <id>" name and an empty e-mail. The Facebook callback calls the two-argument `UpdateUserDetails` with the same "first last" name and the e-mail, or an empty string. Custom fields go through the `CustomFields` property, and ticket tags go through `SetContactConfig`.

The first-arrival test can't rely on the help center anymore. The interface probably doesn't expose an initialized flag, and the condition now also depends on the data. Setup should only happen once the help center settings are actually present. So I'll keep my own `_isInitialized` and initialize only when it is false and `data.ZendeskMobileApi` is non-null. If start-up data comes without those settings and nothing has been initialized yet, the handler returns early. It must not push fields or register the Facebook callback against a help center that was never set up. A later arrival that carries the settings then does the full setup. After setup, every arrival still refreshes the fields, and the existing comment about stale filters and tags still applies to the tag section.

For the context, I'll add a constructor that takes a `Platform` and a version and chains to the existing one. It stores `platform.AsString()` and the version. The device type and app version fields use those when set, and otherwise fall back to `PlatformAssistant.PlatformName` and `Atlas.Version`. Because of that fallback, the old two-argument constructor behaves as before. I'm passing these values in rather than reading globals because the context probably knows them without the Atlas client being up.

`OnApplicationPause` has nothing to forward, because the help center keeps no state across a pause. I'll leave it as an empty method with a note saying so, since it is probably part of an interface or called by lifecycle code. `ShowHelpCenter` calls `Show()` when there are no filters, which lists every article. Otherwise it copies `_helpCollection` into a string array and calls `Show(filters)`. Other callers that touched the `ZendeskHelpdesk`-typed `Zendesk` property still need a look, since its type changes. The new using for `Infrastructure.Zendesk.Impl` is what brings in `HelpCenter`.

A test should use a fake help center and cover these cases:
- Init data without `ZendeskMobileApi` makes no calls at all.
- The first init data with settings calls `Initialize` with the URL, application id and client id, then `UpdateUserDetails` with "Guest <id>".
- A second arrival does not initialize again but does reassign `CustomFields`.
- The context constructor's platform and version appear in the device type and app version fields.
- `ShowHelpCenter` calls `Show()` with no filters and `Show` with the filter array otherwise.